When a tQuick PDF transfer cannot save the document for one policy, the whole transfer reports failure, even though other policies' documents were saved. A policy with no document should simply not count, so the transfer still succeeds when at least one policy gets a usable document.

At the end of pdftransfer, tQuick sets result by counting policies whose Dokuman does not contain "error" (compared in lower case). When the save for one policy fails, that policy is probably left with a null Dokuman. Calling ToLower on it throws, the catch block turns that into false, and a run that saved other documents is reported as a failure. The existing comment even describes this behaviour. I'd rather skip policies with no Dokuman in the count than fill Dokuman with a placeholder string. A placeholder would hide the missing download from callers that check for null, and a null check is the smallest fix. A run where every download fails still ends with a count of zero and returns false.

The test forces a failed save. It puts a directory at the temp path where the first policy's PDF would be written, then runs two policies, 74003 and 74004. It checks that pdftransfer returns true, that the first policy's Dokuman stays null, and that ekler holds exactly one attachment, for policy 74004. The directory is deleted in a finally block.